The currency formatter, decimal formatter and increment rounder projections in the NumberFormatting namespace are incomplete. Their members refer to wrapped-reference and interface-cache state that the classes never declare. They cannot wrap a native object handed back through marshaling. The constructors that take a currency code, languages or region have no factory to call. There is no `!=` operator. `DecimalFormatter` lacks the `Format(long)`, `Format(ulong)` and `Format(double)` overloads that every number formatter should expose. These classes should build and behave like the percent, per-mille and numeral-system classes. Callers need to create, compare and format with them.

These three classes already have a `ThisPtr` that reads `_inner`, falling back to the native object. `DecimalFormatter` already has `AsInternal` helpers that read `_lazyInterfaces`. `DecimalFormatter` and `IncrementNumberRounder` declare none of that state: no `_inner`, no `_defaultLazy`, no `_lazyInterfaces`. The existing comment on the constructor helper says the public constructors chain through `this(...)` with a finished object reference. That means there must be an internal constructor taking an `IObjectReference`, and it is missing too. So the classes are shells around members that assume a backing store.

I'll give each class the same backing that the percent and per-mille formatters get. The internal `objRef` constructor narrows the reference to the default interface's IID, using `GetHelperType` on the interface type. It then builds a `Lazy` for the default interface and a dictionary of `Lazy` views keyed by `Type`, one per secondary interface. For `CurrencyFormatter` the default is `ICurrencyFormatter`. Its secondary interfaces are `INumberParser`, both number-formatter interfaces, the options interface, `ICurrencyFormatter2` and the three option interfaces. For `DecimalFormatter` the default is `INumberFormatter`, plus six secondaries. For `IncrementNumberRounder` the default is `INumberRounder`, with `IIncrementNumberRounder` as the only secondary. Building views lazily means wrapping a marshaled object costs one QI, not one per interface. Each class also gets `operator !=` defined as the negation of `==`, and an `IsOverridableInterface` that returns false because the classes are sealed.

The factory-backed constructors need nested factory classes. `ICurrencyFormatterFactory` has `CreateCurrencyFormatterCode` at slot 6 and `CreateCurrencyFormatterCodeContext` at slot 7. `IDecimalFormatterFactory` has `CreateDecimalFormatter` at slot 6. Slot 6 is the first slot after the IInspectable methods. Each method marshals its strings, and any `IEnumerable<string>` of languages, to ABI, makes the stdcall through the vtable, and throws on a failing HRESULT. It returns the raw pointer, and each marshaled argument is disposed in a `finally` even when the call throws. The singleton uses `_instance ??= new ...`. If looking up the activation factory throws in the constructor, nothing is cached and the next use tries again. I prefer that to a static readonly field, where a failure would break the type permanently. The rounder uses only default activation, so it needs no factory class.

`DecimalFormatter` must also provide `Format(long)`, `Format(ulong)` and `Format(double)`, forwarding to `_default`. That in turn needs a `_default` property over `_defaultLazy`. The `FormatInt`, `FormatUInt` and `FormatDouble` members already go through `INumberFormatter2`, but the plain `Format` overloads belong to `INumberFormatter`. `CurrencyFormatter` does not need `_default` added here, but I should confirm it already has one.

One thing to check: the lazies here point at `Create...Interface` methods, such as `CreateCurrencyFormatterInterface` and `CreateNumberFormatterOptionsInterface`. The percent and per-mille classes use `As...` names instead. I need to confirm that each `Create...Interface` method exists in this file with the matching return type. Otherwise the constructors will not compile. Every key in each dictionary also needs a matching `AsInternal` overload that reads it, so I'll check each interface the class exposes against the dictionary.

Tests should build each class through every public constructor. They should check that `DecimalFormatter.Format` gives the same text as `FormatInt` or `FormatDouble` for the same value. They should check that `!=` is false for two wrappers around the same native instance and true for distinct ones. They should pass a multi-language list to the currency factory and read back `Languages`. They should also confirm that an object marshaled from native code, such as a rounder taken from an options property, arrives as a usable wrapper.